In the potion discount panel code of CGNCharUI, the constant c_SkillLotteryRank5Gold is used as a plain ten. It sets the largest set count for the third selection, the threshold where the deepest discount starts, and the divisor for every discount ratio. The name says it is a skill lottery gold price, so anyone who retunes that price would silently change potion set sizes and discount math. These places should use their own literal ten, so potion pricing no longer depends on an unrelated lottery value.

Right now the potion discount setup passes c_SkillLotteryRank5Gold as the set count for "Selection10Panel". The price update tests m_NumSets against that same constant first, then against 3. It computes price * 5, * 7 or * 8 divided by it. The comments also read "over c_SkillLotteryRank5Gold", which hides the real meaning. The numbers are "5, 7 or 8 tenths of the old price". The panel name "Selection10Panel" shows that ten is what's meant. The constant probably holds ten today only by coincidence.

I'll write 10 directly in these places and not bring in a new named constant. Here it is a tier size and a tenths divisor, and a literal reads more plainly than another name. The same borrowing appears elsewhere in CGNCharUI: the gold exchange setup, the invite UI array size, the tutorial level limit, the BuyDiscountedPotions call and the back-number digit math. Those get the same treatment so the constant no longer leaks into unrelated code. Whether c_SkillLotteryRank5Gold still has real uses in the skill lottery still needs a look.

Behaviour must not change as long as the constant equals ten. Integer truncation stays the same, because the multiply still comes before the divide. A test should pin the tiers down. With a set price of 120: 3 sets gives 360 → 252, 10 sets gives 1200 → 600, and 1 set gives 120 → 96. It should also check that the third panel is built with 10 sets.